From the dashboard's next-workout tile, I can open a workout's details, but tapping "add to my program" doesn't bring up the My Program pop-up. Adding from the WORKOUTS screen does. It should work from the dashboard too, and the added row should show the workout's real length. Opening WORKOUTS from the dashboard and adding from there must still show exactly one pop-up, so that SAVE returns to the workout details.

Right now the dashboard subscribes to two messenger messages in its setup: AlertMessage and CloseSessionMessage. Both use SubscribeOnMainThread, and both tokens are kept in fields so the messenger doesn't drop them. Both are unsubscribed in teardown, outside the wrapped block that handles the tiles. Nothing on the dashboard listens for ShowMyProgramPopupMessage, so a request coming from details opened off the dashboard tile goes unanswered. The Workouts screen probably subscribes to it itself, which would explain why that path works.

I'll add a third main-thread subscription with its token in a new field, and unsubscribe it next to the other two. The catch is the dashboard stays alive under a Workouts screen opened from the side menu. If both handled the message, two pop-ups would open and SAVE would land on the wrong screen. Unsubscribing on pause and resubscribing on resume would also work, but it adds lifecycle juggling to a view that subscribes once. Instead the handler checks CountSubscriptionsFor for this message type and only opens the pop-up through OnMyProgramPopupOpen when the count is exactly 1. Since the dashboard's own subscription is counted, that means no other screen is listening. The check runs when the message arrives, so it follows screens as they open and close. One edge case: any other subscriber also silences the dashboard, and that is intended. I'll update the setup comment to say there are now three subscriptions.

The test should start from the tile's details, add the workout on day 6, and check that the pop-up shows "WEEK 1" and no "0:00". The length fix probably lives elsewhere, so that still needs a look. It should then go through WORKOUTS, check that SAVE returns to VideosDetailView, and check that both workouts are stored for week 0, day 6.